Pinch zoom on touch screens works backwards: spreading two fingers makes the view zoom out, and pinching them together zooms in. It should feel like every other touch app, where opening fingers zooms in and closing them zooms out.

PinchZoom in TouchController returns true while two touches are down. It measures the distance between the touches last frame by subtracting each deltaPosition, and the distance this frame. The delta is currently the current distance minus the previous one, divided by Screen.height. That makes it negative when the fingers close, as the doc comment says. The consumer, which the new comment names as Camera2D, probably treats a positive value as zoom out. So opening the fingers gives a positive delta and the camera zooms out, which is the wrong way round.

I could negate the value in the camera instead. But the camera probably also takes mouse-wheel input with its own sign, so I would rather flip the sign at the source. The delta becomes previous distance minus current distance, and I'll update the doc comment to state the new sign rule. I still need to look at Camera2D and any other PinchZoom callers so the sign isn't flipped twice. A test should pin down that closing touches give a positive delta, opening touches a negative one, and still touches zero.